Several block-table and layer-file loading paths misbehave. A text table that sits next to the executable but not in the working folder cannot be opened by its bare name. A malformed XML table, or one without the MinecrftBlocks section, is reported as loaded and can leave the block list empty. The "active items only" list view shows exactly the wrong blocks. Opening a layer file restores whatever object graph it holds instead of only layer data. All of these should be fixed, and tests should cover each case, so users get accurate lists and clear load errors.

BlockInfo.Load handles XML and text tables differently. For a path ending in "xml" it calls LoadXml, throws away the bool it returns, and always returns true. LoadXml clears Blocks before it looks up doc.DocumentElement["MinecrftBlocks"]. If that element is missing, root is null and the foreach over it probably throws after the table is already gone. On the text path, a file missing from the working folder gets combined with Application.StartupPath, and then an ApplicationException is thrown right away. The fallback is dead code. A file missing from both places would go to a silent `return false`, which can never run.

For the fixes, Load should respect LoadXml's result. On failure it raises BlockLoadError with the path and returns false. LoadXml should look up the root before replacing Blocks, so a bad file leaves the current table as it was. I prefer moving the lookup over catching the null reference, because an early return keeps the "keep what we had" rule obvious. On the text path the throw moves below the second File.Exists check. That way the StartupPath retry actually happens, and the user still sees "ファイルが存在しません" when both lookups fail. While here, the size limit uses `>=`, so a file of exactly 256 KB is refused even though the message says it must exceed 256KB. It becomes `>`. In GetListviewItems, the ActiveItem filter skips items with Count >= 1, which is backwards. It should skip Count < 1.

BlockInfoSave.Load hands the file to a BinaryFormatter with no restriction on types. I'll give it a SerializationBinder that resolves only the types a layer file contains: BlockInfoSave, BlockList, Block, MinecraftOption, and the string dictionary pieces with their default comparer type. Anything else should fail with a SerializationException instead of being built. I still need to check that the allowed list covers everything a real saved layer file uses, or old files will stop opening.

The tests need to pin each behavior down. GetListviewItems with ActiveItem, given Dirt at 0 and Stone at 2, should yield only "Stone". TextTableTakesVersionFromDialog should write its table into Application.StartupPath under a GUID name and load it by name alone. That exercises the fallback, which a temp-folder path never touched. MissingOrBadTableIsReported keeps the missing-file message check. It then loads the shipped Blocks.xml and feeds two broken files: truncated XML, and XML whose root lacks MinecrftBlocks. Each must return false with error.FileName equal to the path, and Blocks.Count must still be 12 afterwards. The temp XML gets deleted in the finally block.

For the layer file, the test serializes an ArrayList into the same path used by the round-trip test. Loading it must throw SerializationException, which checks that the binder turns away anything other than layer data. I'm leaving the 256 KB boundary without a dedicated test for now. It would need a file of exactly that size, and the comparison change is simple enough to review by eye.